The tutorial guide units for the gold mine, item shop, lab and survivors reach into UILayerController.LayerArray using bare integer positions 0 through 4. They also do the same to close or cast the matching GNB layer. Nothing in these call sites says which layer each number means. If the order of the layer array ever changes, the tutorial silently closes or casts the wrong screen. The item shop case also uses an awkward double cast through object. These tutorial steps should address each GNB layer by what it is, the way the other callers of this controller do.

Right now each OnLevelUpCompletePopupClicked handler checks whether a layer is active by index into LayerArray and then closes it. Index 2 is used for the gold mine guide, 1 for the lab and 0 for the survivors guide. The item shop step takes LayerArray[4] and casts it to UIItemShopLayer through (object), probably to silence a type complaint. The code only works because the array order happens to match, and a reader cannot tell that index 2 is the mine factory screen without reading the controller.

Other callers are being moved to UILayerController.GetLayer with a GNBLayer enum value. TZNoticePopupManager uses it for the item shop, and GMBController uses GNBLayer.Implant where it used index 3. So the fix here is to use the same accessor with named values. Index 0 becomes Heroes, 1 Laboratory, 2 MineFactory and 4 ItemShop. I could keep the indices and add comments, or add local constants. That would still leave the tutorial tied to the array order, and it would not match the other callers. Using GetLayer keeps one source of truth inside the controller. Since GetLayer returns the layer type directly, the item shop cast becomes a plain cast to UIItemShopLayer, and the (object) hop can go.

The behaviour should be identical. Each handler still checks gameObject.activeSelf before calling Close, and each still targets the same screen as long as the enum maps to the old positions. I need to confirm that mapping in UILayerController rather than assume it. That is the one way this change could silently alter which layer closes. If GetLayer can return null for a layer that is missing, these handlers would fail exactly as the array access did, so nothing is newly fragile. The other guide units and any remaining LayerArray users in the project probably deserve the same treatment, and they still need a look.

A test should drive each tutorial's level-up popup click while its GNB layer is open. It should assert that exactly that layer closes and the others stay untouched. For the item shop step, it should check that the finger position resolves to the ResetSkills cell on the real UIItemShopLayer instance.